The Oracle user-defined-fields provider breaks on Oracle. Its copy constructor accepts the SQL Server provider type instead of its own. Its field query selects XRUDF columns by long names the table does not use. Oracle users need copies and field listings to work like the other providers.

Today UserDefinedFieldsAxaptaOracle's copy constructor takes a UserDefinedFieldsAxaptaSQLServer. The accessor that now copies the provider reflectively through Activator.CreateInstance with m_udfs.GetType() would look for an Oracle-typed constructor on an Oracle instance and not find one. Changing the parameter to UserDefinedFieldsAxaptaOracle fixes that without touching the base call. The field-listing statement selects d.ATTRIBUTETYPE and d.DESCRIPTION, while the other providers' queries are moving to AttributeT and Descriptio for the same XRUDF table. That suggests the stored column names are truncated, probably a ten-character limit.

I keep the AS aliases as AttributeType and TooltipText so readers of the result set are unaffected. I would also check the Oracle insert and update statements for the same long names. A test should clone an Oracle provider through the accessor and confirm it stays Oracle. It should also check that field rows return attribute type and tooltip values against a real XRUDF table.